A few gameplay scripts carry redundant syntax: doubled parentheses around a `Math.Round` argument, casts that add nothing, and stray double semicolons. They clutter the code and trigger analyzer hints. The cleanup should leave monster HP scaling and every other computed value exactly as it is today.

In `MonHP`, the endless-mode branch sets `MaxmyHP` and `myHP` to `myHP` plus the rounded product of `gameEndlessLevel`, `addHPEndlesslevel` and `MaxmyHP`. That product sits inside an extra pair of parentheses within the call to `System.Math.Round`. The extra pair groups nothing, because the argument is one multiplication chain, so dropping it cannot change evaluation order or result. I'm only trimming syntax. I'm not changing the rounding call, the `(long)` cast, or the order of the factors, because any of those could shift HP values. I'm also leaving the rounding mode as it is, since `Math.Round`'s default half-to-even behaviour should stay put.

The same pass covers sibling scripts. It removes a `(float)` cast before `Mathf.Round` and several `(double)` casts inside `Math.Round` in `GamepLevel`, which probably are no-ops given the operand types, and I should confirm that. It also drops the doubled semicolons after `SetBool` and `Random.Range` calls. A test should still show that the comment's example (base 10, level 3, `addHPEndlesslevel` 0.2) yields 16.